In the drone effect playback method that copies particle systems off a drone type's template and replays them at a given pose, two local names mislead the reader. The template object is called `graph`, and the rotation of each particle system relative to the template root is called `inverse`. Neither name says what the value is, so the pose arithmetic is harder to follow and check than it should be. The method should read clearly, and its behaviour must stay exactly the same.

`Play` fetches `DroneAssets.TemplateOf(type)` into a local named `graph`. It returns early if that is null, then walks the template's particle systems, keeping the ones whose names appear in `parts`. For each kept system it computes two values: the position relative to the template root, via `InverseTransformPoint`, and a rotation formed from the inverse of the root rotation multiplied by the particle's rotation. That rotation is stored as `inverse`, which names only the first factor and not the result. The result is the particle's rotation in the template's local space. It is later composed with the caller's `rotation` in `SetPositionAndRotation`. The comments already say "template" throughout, for example "A type without a template" and "relative to the template's root", so `graph` is the odd one out.

I'm renaming `graph` to `template` and `inverse` to `localRotation`. That pairs it with the existing `local` position, and the final pose then reads as `position + rotation * local` alongside `rotation * localRotation`. I considered also renaming `local` to `localPosition`, but it is already clear next to the new name, and keeping the change to the two misleading names keeps it small. Nothing else in the method changes: the null check, the parent-skip condition, the holder handling and the naming of the copy stay as they are.

Both names are method locals, so no other code refers to them and nothing beyond `Play` needs updating. Because behaviour is unchanged, no new test is needed. Any existing test should still find copies placed at the same world position and rotation, and named `VoidDrones_<label>_<particle name>`.